When several rotating entities are spawned and initialised in the same frame, they all get identical random rotation multipliers, so they spin in lockstep instead of each looking different. Each entity should get its own multipliers within its configured per-axis min/max range, while still varying from run to run and frame to frame, so that groups of spawned objects rotate independently.

Each update, ECSTransformRotationSystem builds one Unity.Mathematics.Random seeded from Environment.TickCount and captures it in the Entities.ForEach lambda. Because Random is a struct, every entity's execution probably starts from that same captured state. The existing comment even says so. Any entity that is still uninitialised therefore draws the same three NextFloat values for FinalMultipliers. Advancing the shared generator inside the lambda won't help either: the captured copy isn't shared across entities, and if the job runs in parallel it can't be written back safely.

My plan is to derive a separate generator per entity. I'll call Random.CreateFromIndex on the frame's state XORed with entity.Index, then draw x, y and z from that. CreateFromIndex hashes its input, so nearby indices still give unrelated streams. It should also cope with a zero input, which a direct Random seed would not. This avoids allocating per-thread generator arrays, and it keeps the per-frame variation that the TickCount seed provides. The comment above the seed needs to be updated to describe the new behaviour. The other logic, including setting Initialized to true, stays as it is. A test should spawn several uninitialised entities, run one update, and check two things: that their FinalMultipliers are not all equal, and that each component falls inside the entity's RandomMultiplerPerAngleMin/Max range.